Some local variable names in the download-center code are cryptic. One is "wComm", which holds an XmlWatcher in three places. Another is "mss", which holds the stream returned from decompressing an XML zip. These names don't say what the variables hold, so the upload fallback paths are harder to read and review. I want clearer, descriptive names in these spots. Behaviour should stay exactly as it is, since this is purely for readability.

Right now, when Upload.UploadXML.UploadOnlyOneFile returns false, or when the surrounding try throws, the code makes a new XmlWatcher in a local called wComm. It then calls SendingTheXMLToDataBase with an "Event - " name built from a 40-character random string and the xmlSource. The method that unzips events does much the same for each file in the folder, but passes the file's full path as the name and its contents as the XML. Its result from ZipService.DescompactXmlZip is stored in mss and returned at the end. Nothing is broken. The trouble is that "wComm" hints at some communication object that does not exist, and "mss" says nothing at all. I'll rename them to watcher and xmlStream.

These are purely local renames. Each variable is declared and used inside a single block, so no caller, field or signature is affected. That is why a plain rename is better than pulling the repeated "new XmlWatcher, then send" pattern into a helper. The three copies could be merged, but that is a structural change and would widen the review for no gain here. I do need to check that watcher doesn't shadow any field or other local in those scopes. Nothing else has to change. No new behaviour needs a test. Existing tests of the fallback upload path and of the decompress-and-return path should pass unchanged, which confirms that the same stream is returned and the same calls are made.